Shift-dragging a world on the map should drop a copy of it into the cell under the mouse. Today the copy is not laid out for that cell: the new graphic starts out built for a cell far from the drop point and is only moved afterwards. As a result, the links to the dragged world are probably not shared out properly between the original and the copy. Each neighbouring world's link should attach to whichever of the two graphics is nearer, and the map should be marked as changed.

In the shift branch of the drop handling, the new WorldGraphic is built from `_draggedWorldGraphic.World` and `dropLocation.X`/`dropLocation.Y`. Those are pixel coordinates, but the constructor takes them as a cell. The existing comment admits this: the graphic is first placed at the raw values treated as a cell, and then `setPosition(dropLocation)` moves it to the cell under the drop point. I suspect anything the constructor works out from its cell, such as how the world's connections are split between graphics, is based on that wrong cell and is not redone when setPosition moves the graphic.

The smallest fix is to pass the cell itself: `dropLocation.X / MapGridSize.Width` and `dropLocation.Y / MapGridSize.Height`. That way the constructor lays the copy out where it will actually sit. I keep the `setPosition(dropLocation)` call, because it still enters the graphic in the cell map. I could instead make setPosition redo the layout, but that changes a method probably used on other paths. Correcting the constructor's input keeps the change local to the copy branch. Integer division truncates toward zero, so a drop anywhere inside a cell lands in that cell. Drops with negative map coordinates would round toward zero, but the map origin probably keeps drops non-negative.

The test drives the real input path. Through reflection it sends a shift key-down, then mouse-down, mouse-move and mouse-up to the MapView. It uses `mapOriginToScreenPoint` to turn half-cell offsets into screen points, so the drag starts at the centre of cell (1,1) and ends at the centre of (3,2), well away from cell borders. It then checks four things: world 1's second graphic sits at (3,2); world 2's single link goes to the copy; world 3's link stays on the original; and `isMapDirty()` is true. It needs System.Linq for `Cast` and `Single`.